The printer service code is littered with explicit casts that add nothing: command-creator entries are cast to BaseCommandCreator, the character info lookup result to CharacterInformationStruct, the confirm state to BaseConfirmState, the service itself to BaseAccessToService, and the XML transmit timeout to long. They make the code harder to read and hide the real types. Any cast that converts a value to the type it already has should go, so the code reads cleanly and compiler or analyzer warnings about redundant casts stop. Runtime behaviour must stay exactly the same.

Across the station setup, character-size handling, PrintNormal-style validation, page mode, rotate print, initialization completion and open paths, the code repeatedly casts values to types they probably already have. m_aobjCommandSetter[iStationIndex] is cast to BaseCommandCreator before calls such as SetDeviceCapability, SetReservedCutCommand, GetCommandLeftMargin, GetCommandAlignment and GetAppendedCommand, and before being handed to SetCommandCreator on objPageMode and m_aobjRotatePrint. Yet in the same setup block, calls such as SetSoundMelodyCommand go through the array element with no cast at all. That strongly suggests the element type already exposes these members and the casts are leftovers.

The same pattern holds elsewhere. Once `info` is null-checked, it is cast to CharacterInformationStruct for GetHeight and GetWidth, while GetBaseLine in the same branch is called on `info` directly, so the variable's declared type is probably CharacterInformationStruct already. m_objConfirmState is cast to BaseConfirmState just to call EndInitialize, `this` is cast to BaseAccessToService when passed to m_objOutputToPrinter.Open, and m_lXmlTransmitTimeout is widened to long inside the timeout loop condition.

I will simply drop the casts instead of, say, introducing local variables of the cast type or adding interface overloads. The code already relies on the uncast forms for sibling calls, so removing the casts makes it consistent. Adding locals would only shift the noise around. The one condition is that each member really is declared on the static type. For m_aobjCommandSetter and m_objConfirmState, I need to confirm the field and array declarations, or make them match, because the files that change alongside this one may be where those declarations get tightened. If any of them is actually declared as an interface or a looser base, the bare call will not compile. In that case the declaration should be corrected rather than the cast kept.

The cast I need to handle most carefully is the numeric one. The loop compares lCurrentTime plus twice the timeout against the current tick count divided by 10000. If m_lXmlTransmitTimeout is a long, as its prefix suggests, dropping `(long)` changes nothing. If it turns out to be an int, the multiplication by 2 would happen in 32-bit arithmetic before widening, and a very large configured timeout could overflow and end the wait early. So I have to check its declaration before removing that cast. If it is not long, I keep the widening. For `this` passed as BaseAccessToService, the service class presumably derives from or implements it, so an implicit conversion exists. The removal only holds if that is true, and there is no overload ambiguity on Open that the cast was resolving. The same goes for SetCommandCreator on the page-mode and rotate-print objects.

Behaviourally nothing should differ. Reference casts to a type the object already is are no-ops at runtime, apart from the InvalidCastException they could throw if the assumption were wrong, and the compiler now enforces that assumption statically instead. The ordering of calls, the exception handling around the special-command registration, and the alignment validation that throws PosControlException with code 1004 all stay as they are.

For tests, the build itself is the main check: every bare call must bind to the same method as before. Beyond that, I would pin down existing behaviour. Opening the device should still register the reserved cut command and capabilities, and an invalid alignment should still raise the "alignment" parameter error. Character height and width should still come from the font lookup and set the line height. The XML transmit wait should still time out after twice the configured period, including with a large timeout value, so that the arithmetic is not silently narrowed.